The class-student data view filters students by number and name with an operator name the query layer is moving away from; other pages are switching to the new names. This page should keep partial-match searching on student number and name, consistent with them.

In the student listing for a class, the handler that builds the query adds a parameter for sb_number and for sb_name. It does this only when the request value is non-empty after trimming, and it passes OperType.like, in lowercase. The sibling data views pass the same StudentBasic fields with OperType.Like or OperType.like, and they are all moving to OperType.Contains, with Equal becoming Equals. So the operator names are probably being renamed in the query layer. This file has to follow, or it stops building or drifts out of step.

I'll use Contains rather than Equals. Users type part of a number or name into the search box, and an exact match would quietly turn that into a strict lookup. The trim and empty checks stay as they are, so blank inputs still add no filter. I should look at the sb_sex branch and the rest of this method for other old operator names. A test should confirm that a partial student number or a name fragment still returns the matching students.